The status-handling code in the Verifone Engage hospitality class is hard to read. Inside the class, every reference to the Ocius status record and its status IDs spells out the full outer class name, so the long Select Case that picks a transaction timeout for each terminal status is mostly noise. I want these references written in the shorter form that is valid inside the class. Nothing should change at run time: each status must map to the same timeout, receipt flag or fall-through as today. The only goal is cleaner code that is easier to review and change.

The status branch of the progress-client handling logs the raw reply, builds a new status record, and decodes the reply into it. A Select Case on its StatusID then decides what to do. Most statuses call SetTransTimeout with 30, 60, 120 or 220. The two printing statuses set m_bCustomerReceiptPrinted or m_bMerchantReceiptPrinted to True. A group of statuses (eInputCapture, eDisplayCapture, eReady, eLoginRequired) has empty Case clauses, so the timeout stays as it is. Case Else logs the numeric ID and applies the short timeout. Every one of these names is written as cVerifoneEngageHosp.cOciusStatusRec, and so is the New expression that creates the record.

That qualification is redundant. The code already sits inside Partial Public Class cVerifoneEngageHosp, and the qualified form shows that cOciusStatusRec is a type nested in that class. VB name lookup checks the enclosing type's members before anything at namespace or import level. So the bare cOciusStatusRec already binds to the nested type here, and so does cOciusStatusRec.eStatusIDs. The long prefix only makes the Case labels wide and buries the part that matters, which is the mapping from status to timeout.

I could go further and import the enum or add a short alias, so the Case labels read as just eStatusIDs.ePinEntry. I won't do that. An alias would add a name that readers have to look up. Dropping only the outer class name is the smallest step that follows the language's normal scoping, and the enum stays tied to the record type it belongs to. I also won't reorder or merge Case clauses that share a timeout in this pass. The behaviour must stay exactly the same, and reshuffling the Select would make that harder to check.

The main thing to get right is that the unqualified name binds to the same type. If another cOciusStatusRec exists elsewhere in the project or in an imported namespace, the nested type still wins inside the class, so binding does not change. It is still worth checking that nothing else named cOciusStatusRec would produce an ambiguity error. I must keep the four empty Case clauses exactly as they are. The comment explains that removing them would send those statuses to Case Else, which logs them and forces the timeout to 30. The comment noting that the receipt flags are only ever set to True stays attached to its case unchanged.

Other parts of the partial class, in this file or its sibling files, probably use the same fully qualified form. Those still need a look, and I can shorten them the same way for consistency. Nothing outside the class should change, because external callers do need the qualified name.

The compile is the first check. A binding mistake would show up as an unresolved type or enum member. Beyond that, a test should pin down the status-to-timeout table. Feeding a decoded reply for each listed status should give the same SetTransTimeout value as today. The two printing statuses should set their receipt flags. The four no-op statuses should leave the current timeout untouched. An unknown ID should be logged and get the timeout of 30. A test like that guards this cleanup and any later restructuring of the Select.